The coverage weight for a decoded scoreboard contract credits clock, home score and guest score even when those fields hold only null characters or spaces, such as blank display digits. Padding-only fields should count as empty, so the weight reflects real data.

Right now the coverage method adds 25 when the concatenated clock fields are non-empty, and 20 each for HomeScore and GuestScore, using string.IsNullOrEmpty. A decoded field made of '\0' bytes or spaces is not empty by that test, so blank digits still earn full weight. Trimming '\0' and ' ' before the emptiness check fixes that with little change. I prefer it to string.IsNullOrWhiteSpace, which covers spaces but not null characters. Trimming the whole interpolated clock string means a clock that is all padding adds nothing, while one real digit still counts.

One edge case: HomeScore.Trim() throws if HomeScore is null, where IsNullOrEmpty used to handle null. I still need to check whether these properties can ever be null, probably not if they always come from decoded bytes. Tests should check that all-'\0', all-space and mixed padding fields add no weight, and that real values still add 25 or 20.